Refund receipts for invoices in the closed-loop flow are created as ordinary fiscal receipts, so downstream handling cannot tell a refund from a sale. They should be created as refund receipts so the refund is recorded and processed correctly.

Both places in this controller that build a refund receipt pass Receipt.ReceiptType.Fiscal to the Receipt constructor. That holds for the one that creates refundReceipt when curCaption.Receipt is null and for the loop over RefundReceiptCaption entries in captionList. Both still use the slot number of InvoiceRefundReceiptActionDocument. So the refund document slot is right, but the receipt type tells the printer and later processing that this is a normal fiscal sale. I am switching the type argument to Receipt.ReceiptType.Refund in both spots and leaving the controller, slot and remaining constructor arguments unchanged. Fixing only one would leave the two paths inconsistent.

A related part of the overall change replaces the PaymentAction.Refund check in receipt management with CardPaymentParameters.IsCancelPayment when choosing between a full cancel and a partial refund. That probably means the refund type alone no longer decides the branch. Other code that switches on ReceiptType still needs a look to confirm it handles Refund. A test should assert that receipts built in both paths carry the Refund type.